Two printing problems need fixing. First, when a round goes out automatically to an auto-print kitchen station, a manual-only station such as the bar later gets nothing when staff press print, because the order already counts as printed. A manual print should still hand that station the rounds it has never had. Second, a cash drawer with no connection configured never reports itself as online. It should come online, not sit stuck.

In PrintKitchen, after any successful pass that isn't a forced reprint, the code calls _orders.MarkKitchenPrinted with the highest printed round. That mark is order-wide. So an automatic pass that only reached the auto-print stations moves it forward, and a later manual print probably sees round 1 as done and skips the manual-only bar printer. I'll only move the mark on an automatic pass when every active kitchen-location printer (PrinterLocation.IsKitchen) is itself auto-print. If any active kitchen-location station is manual-only, the mark stays put, and the next manual pass prints the round for everyone. Tracking a mark per station would be more precise but reaches into order storage, and this guard is enough. A test should set up an auto kitchen printer and a manual bar printer, run auto then manual, and check that the manual result's Rounds is just round 1 and the bar ticket reads "1 x [201] Spaghetti".

For the drawer, the device loop in the base class dereferences Link unconditionally in the connect step and in the idle IsOpen check. A GenericDrawer set up with no link throws there, goes to Fail, and retries forever. Null-conditional access in the connect step, plus skipping the disconnect check when Link is null, lets it reach Online. The test starts such a drawer and spin-waits up to 5000 ms for Online. Separately, the receipt path with no printer no longer sets NothingToPrint before failing with "NoPrinter".